When rn is empty, it is filled from dn by taking everything after the last '/'. That goes wrong when the last segment of dn has a bracketed part that itself contains slashes, such as a segment that embeds another dn in square brackets. The result is a fragment, not the real rn. This should be fixed on both write and read, in every class that has this fallback.

Today the fallback calls Regex.Replace(dn, "^.*/", ""), and the greedy ".*" deletes up to the very last slash in the string. For a dn like "uni/tn-x/foo-[uni/tn-a/bar]", that gives "bar]" and not "foo-[uni/tn-a/bar]". The rule I need is "strip up to the last slash that is not inside square brackets". I'll keep it as a single Regex.Replace with a .NET balancing-group pattern. Each character is either a non-bracket, an opening '[' that pushes onto group d, or a closing ']' that pops it. The conditional (?(d)(?!)) makes the match fail unless the brackets are balanced at the slash. Because the loop is greedy, it backtracks to the last top-level slash. I could pull this out into a shared helper, but every class writes the expression inline. Swapping the pattern in place keeps the change mechanical and keeps the behaviour identical everywhere.

A dn with no slash is returned unchanged, as before. The read path still only applies the fallback if dn was read before rn, and I'm not changing that. Every class with the old pattern needs the same replacement, so I should search the project for any I miss. Tests should cover a plain dn, a dn whose last segment has bracketed slashes, a dn with no slash, and a read where dn comes before an empty rn.